When a pasted AI simulation has a [Settings] block, only the property names of the trade simulation settings are recognised. If the settings are written the way the program's own exported Simulation Settings sheet names them (EntryBar, InitialEquity, UseFixedHoldPeriod, MarketTimingSymbol, with percentages written as fractions), they are logged as unknown and dropped. They should be read exactly as importing that sheet reads them. A configuration copied from an export, or written in those terms, should then give the same simulation. Property names should keep working as they do today.

Today ApplySettings starts from a fresh TradeSimulationSettings. It builds a case-insensitive map of its writable, non-indexed public properties and looks each pasted key up with spaces stripped. A name that is not a property is logged as unknown and skipped. The configuration sheet's vocabulary is different: EntryBar instead of EntryBarAndPrice, InitialEquity instead of StartingEquity, UseFixedHoldPeriod standing for an exit type, market timing names that reach into RiskOffSettings, and percentages stored as fractions. So those names all fall through. The sheet's reader already knows how to turn them into settings, and Export and Import round-trip through it.

Rather than duplicating that mapping and the unit conversions in the parser, I build an in-memory TSSimulationSettingsWrapper on a blank SpreadsheetGear workbook. I sort each pasted name: if the sheet recognises it (its field names, plus the fixed-hold and market-timing rows), I write the raw value into the sheet's first value column. Otherwise I keep it for the property pass. I then take the sheet's ReadSettings result as the base and apply the remaining names by reflection as before. This needs two small additions on the wrapper, a name check and a single-setting writer. Names are normalised once, so the property lookup takes the stripped key directly. Unknown names are still logged, and the warning now shows the space-stripped key. If a name exists both as a sheet row and as a property, the sheet wins.

The test should paste a mix of sheet names and property names. It should check that UseFixedHoldPeriod gives the FixedHold exit and that a 0.05 Percentage Stop reads as 5. It should also check entry bar, equity, the max-positions flag, the market timing symbol on RiskOffSettings, and that HoldPeriod still applies.